The team state fields for berry count, queen kills, snail win, base position and last alert time no longer build against the current game-state serializer attribute. It no longer accepts the old constructor form of a boolean plus a delta-encoding argument. These fields must compile again and keep being serialized with normal delta encoding, so network state sync behaves as it did before.

Today berryCount, queenKills, snailWin, basePos and lastAlertTime are each tagged with GameStateSerializerField(false, deltaEncodingType: DeltaEncodingType.Normal), which passes a leading boolean and a named constructor argument. The attribute has probably been reworked so its constructor no longer takes those parameters, and deltaEncodingType is now a settable member. The TransformGate fields timeBlessed and timeHeld need the same fix, and the networking layer is being updated alongside. The plain [GameStateSerializerField] usages on color and blackTeam need no change.

I will switch to attribute property syntax, deltaEncodingType = DeltaEncodingType.Normal, rather than adding an overload back to the attribute. That keeps one way of setting the option. Dropping the explicit false is only correct if the attribute's default for that flag is also false. I still need to check the attribute definition to confirm this. A test should round-trip these fields through the state serializer, confirm they are delta-encoded as Normal, and confirm they decode to the same values.